Two onboarding problems need fixing and pinning down with tests. First, once a player finishes the wizard, the reported SUMMONER_DESIGN label does not match what was saved: picking the second design stores 2 but reports the default rather than "Fat". Second, if the onboarding screen is hidden mid-slide (clicking Next, then stopping and restarting onboarding before the slide finishes), the wizard comes back on its first step but gets stuck, so Next no longer advances to the colours. Both should behave correctly, and the existing flow test should keep passing.

The design label comes from a switch on the key. For "SUMMONER_DESIGN" it reads the value with PlayerPrefs.GetFloat, but the wizard stores it with SetInt. The saved value is 2, yet the label takes the zero branch. That gives "Regular" instead of "Fat", probably because a float read of an int key falls back to the default 0. The fix is to read it with GetInt, which matches how it is written, and to update the comment's examples to integers. The sign logic (positive gives Fat, negative Slim, zero Regular) stays as it is.

The stuck wizard comes from OnEnable. Once initialized, it only sets CurrentComponentID to 0. If the screen was disabled while a slide was running, that slide's completion callback never ran, and _nextComponent still holds the pending target. That leftover state probably keeps later Next clicks from starting a new slide. I could just null _nextComponent. But the half-finished transition would never settle, and the panels could stay half-moved. Instead I take the pending ID, clear _nextComponent, and assign it to CurrentComponentID so the cut slide finishes. Then I reset to 0 as before. Jumping back to the first step on re-enable still applies; it just runs after the interrupted step has been started again.

For the tests, the existing full-flow test already runs the host commands. I'll capture the string that Run returns and assert it contains "SUMMONER_DESIGN=Fat,". That checks the reported design is the saved 2, not a default 0. The int assertions on PlayerPrefs only prove storage, not the report.

A new test starts the game and clicks Next to begin the slide to the colours, which takes about a second. It then calls StopOnboaring and StartOnboarding on OnboardingManager.Instance, so the test needs the Onboarding namespace imported. The method name's spelling is unclear, but I call it as it stands. After waiting, the colours panel must not be showing, because re-enabling goes back to the first step. After another Next and a wait, the colours panel must show and the design panel must be hidden. That proves navigation works again.